When a pilot preset is sent as a preset_change message, its left/right and forward/backward speeds come out swapped. For example, the "Gentle" preset arrives with its sideways value where the forward value belongs. The copilot and server should receive each speed under its own name, exactly as the preset defines it.

In PresetControls, the loop over presets["info"] builds an SFSObject for each preset. Right now it fills "left_right_speed" from the preset's "forward_backward_speed" field and "forward_backward_speed" from its "left_right_speed" field. That is a plain cross-wiring of two keys. Everything else is read from the field of the same name: up_down_speed, minimum_threshold, rotation_speed, drone_max_speeds and the rest. I will read each speed from its matching key instead of adding a swap somewhere downstream, which would only hide the mix-up. The int cast that drops the fractional part stays as it is.

PilotCockpitUI has the same swapped pair in its own copy of this loop, so it needs the same fix. Otherwise the two paths would send different values for the same preset. I should probably also check whether anything receiving these messages was written to undo the swap. The desktop flight test currently asserts the swapped output, with its comment noting that the speeds are swapped. I will change it to expect left_right_speed 15 and forward_backward_speed 20 for "Gentle", matching the served preset, and drop that note from the comment.